The //V_DEPENDENCY_CACHE_TRACKING_MODE config line no longer works. The tracking mode enum has been renamed and extended, so the old mode names either no longer exist or break parsing. Configs should accept the current mode names, Off, Strict, TrackIncludesFullPreprocessedMode and FileModificationTime, so users can choose how changed files are detected.

Today the CacheStateKeepModeItem pattern accepts only ModifiedFilesOnly, ModifiedAndWarningsContainingFiles and Disabled. The class comment says the captured name goes to Enum.Parse against DependencyCacheTrackingMode. That enum now holds NotDefined, Off, Strict, TrackIncludesFullPreprocessedMode and FileModificationTime. So every old name would match the pattern and then throw in the constructor, and none of the new names match at all. I rewrite the alternation so it lists exactly the new member names, leaving out NotDefined. NotDefined is the fallback when no line is present, which GetModifiedFilesAnalysisMode returns, so a user should not write it. The comment also says "three" mode names, and that count is now wrong, so I remove it.

Listing the names by hand means the pattern has to be kept in step with the enum. Building the alternation from Enum.GetNames would avoid that, but it would also let NotDefined through. Existing user configs that still use the old names will now simply not match. That probably needs a note in the docs, and the old names may need migrating. A test should parse each of the four names into the matching enum value and check that an old name like ModifiedFilesOnly and NotDefined produce no item.